Reloading data clears the project tree before the rest of the data is fetched, so the tree goes empty and loses its expanded nodes and current selection. A reload should leave the tree as it is. Selecting a project or function by ID should also treat null and empty function IDs the same way.

Right now `ldData` sets `g_bClearing`, empties `tvProj.Nodes`, unbinds `dgFunc` and clears `dsEst1` before refilling it through `daMConf`. Emptying the tree at that point throws away the user's expansion and selection on every reload, even when the projects have not changed. I want to drop that clear and keep the tree. Before I do, I need to check how the tree gets filled, here and anywhere else. If some code appends nodes to `tvProj` after a reload without clearing first, keeping the old nodes would probably leave duplicates. In that case the clear belongs in that fill code, right before it adds nodes, not at the top of `ldData`. A test should reload twice and check that the node count stays the same and that the selected node is still selected.

In `selProjFunc` the guard calls `CommCls.IsNull(funcID)` and also checks `funcID.Length > 0`. `string.IsNullOrEmpty` does the same thing in one framework call, as long as `CommCls.IsNull` only tests for a null string. I should confirm that it doesn't also treat something like DBNull or whitespace as null. The behaviour stays the same only if it does not. If `funcID` is null or empty, the project node stays selected. If no matching function node is found, the `?? nd` fallback keeps the project node.